The async command handlers in FtpSession (FEAT, NOOP, QUIT, ABOR, HELP, ACCT, SYST, OPTS, CDUP, CWD, PWD, MKD, RMD, RNFR, RNTO and the unknown-command path) are wired to a method-builder type and a state-machine interface whose names, jbwfi and iddvb, are unclear. Their members have unclear names too. This makes the handlers hard to read, debug and maintain. I want these handlers to use the framework's standard async task builder and state-machine interface, with the same behaviour as today, so the code reads like ordinary .NET async plumbing.

Each internal entry point such as FeatAsync, CwdAsync or RntoAsync builds a struct state machine the same way. It creates a builder through jbwfi.frtvj(), stores the session and any argument, sets state to -1 to mark the machine as not yet started, starts it with builder.cnwrp(ref stateMachine), and returns builder.knymi as the Task. The state-machine structs implement iddvb. They have a zmets method that plays the role of MoveNext and a yftsd method that forwards to builder.svdng. On the builder they call acqnx to suspend on an awaiter, pnvgz to fault and ezsuh to complete. The shape matches the compiler's async pattern exactly, but the names make every handler opaque.

These members line up one-to-one with System.Runtime.CompilerServices. Create, Start, Task, AwaitUnsafeOnCompleted, SetException, SetResult and SetStateMachine belong on AsyncTaskMethodBuilder. MoveNext and SetStateMachine belong on IAsyncStateMachine. The methods already carry the AsyncStateMachine attribute pointing at the struct types, which tells tooling these are compiler-style state machines. Those tools probably expect the real interface. So the fix is a straight rename onto the framework types, not a redesign. I keep the structs and the explicit state numbering rather than rewriting each handler as a plain async method. Rewriting would be cleaner to read, but it would change many resume points at once, such as ACCT's states 0 through 4 and SYST's reused reply state. It would also make behavioural review much harder. A mechanical swap keeps the control flow byte-for-byte recognisable.

On the entry-point side, each method swaps frtvj for AsyncTaskMethodBuilder.Create(), cnwrp for Start, and knymi for Task. Nothing else moves. The fields assigned before Start stay as they are: session, command, argument, and OPTS's optionText. The -1 initial state stays too. SystAsync accepts an argument but never stores it on the machine. I leave that as it is, since this task is about the plumbing only.

The state-machine structs, which live in the partial class files, need the matching edits. The builder field becomes AsyncTaskMethodBuilder, and the interface becomes IAsyncStateMachine with explicit MoveNext and SetStateMachine. acqnx becomes AwaitUnsafeOnCompleted, pnvgz becomes SetException and ezsuh becomes SetResult. Every struct has to change together with its entry point, or the assignment to stateMachine.builder and the ref passing into Start will not compile. After that I need to check whether jbwfi and iddvb are still referenced anywhere else in the project. If not, they can probably go. I also need a look at whether acqnx really had unsafe-on-completed semantics rather than the flowing variant. The awaiters here are ConfiguredTaskAwaiter, so AwaitUnsafeOnCompleted is the usual choice, but I want to confirm the old builder did not flow ExecutionContext differently.

Edge cases worth watching: the -2 completion state must still be set before SetException and SetResult, exactly as now. A handler that completes synchronously must return an already-completed Task from builder.Task. A handler that suspends must box the struct once through SetStateMachine. The standard builder handles both of these. Exceptions thrown before the first await must surface on the returned Task and not propagate out of the call, which Start and SetException also guarantee.

A test should drive a session through each command and assert the replies are unchanged. It should cover the synchronous path and a path where the reply write is delayed so the machine really suspends and resumes, for example ACCT across its resume states. It should also cover a failing write, to check that the returned Task faults rather than throwing from the call site.